The rotating gear puzzle throws when the player clicks with nothing under the cursor. Also, after a loss, the next click is dropped even if it comes much later, so the first real attempt to turn a gear seems ignored. Empty clicks should do nothing, and only a click on the loss frame should be swallowed.

On GetClickOnce, the update calls RotateGear1 through RotateGear5 unless mLost is set. RotateGear1 reads GetRayCastObject.gameObject.name with no null check, so an empty click throws. The other rotate methods probably do the same and still need a look. Rather than add a check to each of them, I guard once at the call site: the rotations run only when GetRayCastObject is not null. This matches how the combo lock, electric and fish puzzles guard the same call. The now-obsolete comment in RotateGear1 goes.

mLost is cleared only inside the click branch. So a loss that arrives without a click leaves the flag set, and whatever click comes next, however late, is swallowed. I move the clear outside the click check so it runs every frame. That way only a click on the same frame the loss is found is eaten while the gears snap back. Tests should pin down three things: an empty click raises no exception, a click on the loss frame does not rotate, and a click on a later frame does.